Several UI panels are missing the references their prefabs would normally have set in the inspector. The achievement panel comes up with no tabs or areas wired in, so opening achievements does nothing useful. The level HUD's star flowers are not connected to Score, so reaching a star never fills one. Skill 1's button lacks its skill image behaviour. At the moment the tests patch these gaps by hand. The game itself should supply them at startup, so that real play works and the tests check the game rather than their own setup.

GameHost.Start resets the engine, sets the build list, starts the date service and hooks sceneLoaded to build each scene's root objects. Nothing in it supplies the references a prefab would carry from the inspector. AchievementPanel's lisBiaoQian and lisArea therefore stay empty, and each EveryAchievementScrollView has no achievementType. Score's OneStarImage, TwoStarImage and ThreeStarImage are unset. MainPanel.Skill1Button has no SkillImage. The achievement test fills the two lists itself after showing the panel, and the level test fetches SkillImage from the button, so those tests pass over gaps that real play would hit.

I'll do the wiring once at startup, just after Engine.Reset. I'll load the AchievementPanel and MainPanel prefabs through Resources and set their fields, so every instance the UIManager creates later already has them. Patching each instance after it is shown, as the test does, would have to run every time a panel opens. The tabs and areas come from Main/Tabs and Main/Areas, one child per AchievementType value, in enum order, and each area gets its type name. The stars are found by numbered child name under OneStar, TwoStar and ThreeStar, with counts of 1, 2 and 2. Each image starts with fillAmount 0, which probably lets Score fill it as the stars are reached. I still need to check that Start runs only once per prefab load. If a second Start reaches the same loaded asset, the lists would gain duplicate entries and the button a second SkillImage.

The achievement test should drop its manual setup, open the panel through OnChengJiuButtonClick, and assert that the first area is active before claiming. The skill test should no longer touch SkillImage. The star test should wait a little after the percent increases and then assert that the star images have started to fill, for example OneStarImage[0] and ThreeStarImage[1].